The generated message classes in the GalteRen namespace build their field descriptors in two different styles. Some pass each field id to `XmlManagedMsg.Fdef` as an unsigned literal with a `u` suffix. Others pass a plain integer literal and name the unsigned kind `PrimitiveType.U32Type` where the rest use `PrimitiveType.UInt`.

I want every message class to describe its fields in one consistent form that matches how `Fdef` and `PrimitiveType` are meant to be used. Field names, ids, kinds, list flags and ordering must stay exactly as they are. Mixed forms make the generated sources harder to keep in step and may not all agree with the constructor.

In this message class, the id-lookup switch and `getAllFields` each build `XmlManagedMsg.Fdef` instances for four fields: sourcePath, browseAppId, restoreMaId and restoreHeaderData. The id is passed as a `u`-suffixed literal such as `12499680u`, yet the switch compares `fieldId` against the same number with no suffix. Other message classes already pass plain literals, for example 1280985 and 9057711. So the generated code disagrees with itself about the type of the id argument. My guess is that the `Fdef` id parameter is, or is meant to be, a signed int, and the suffixed calls are leftovers from an earlier style.

The fix I'm choosing is to drop the `u` suffix so that every call passes a plain integer literal, the same as the classes already in that form. I could instead add an unsigned overload to `Fdef` or cast at each call site. Either would leave two ways of expressing the same thing, and that mismatch is the problem itself. The nearby classes that use `PrimitiveType.U32Type` get the same treatment: they move to `PrimitiveType.UInt`, which is what the class with id1 and id2 already uses. Those same classes still use `StringType` and `ObjectType`. Whether those names should also be aligned is something I still need to check against the enum before touching them.

Dropping the suffix only changes the literal's type, not its value. Every id involved is a small positive number, so it stays inside signed int range with no overflow and no change of meaning. Nothing else in the calls moves: the names, the `PrimitiveType` kinds, the fourth argument (true only for the list fields) and the trailing false all stay the same. The entry order in `getAllFields` also stays as it is. Some classes deliberately list entries out of declaration or numeric order, and the comments say lookups go by id, so I won't reorder anything. The same edit applies across the other generated message classes. If there is a generator template, it probably needs the same fix so the suffix and `U32Type` don't come back.

A test should check that `getAllFields` in each touched class returns the same names, ids, kinds and flags in the same order as before. It should also check that the id lookup for each known id returns a matching descriptor. An unknown id should still fall through to whatever the lookup already returns for unmatched ids. Type-sensitive reading should be checked too, since one comment warns that the kind code must match the property type for the setter's cast.